There is no test yet that walks through creating agenda points the way a user does: opening the agenda-point tab, picking a type, typing description, responsible person and duration, then pressing Create. We want a test that builds several points in a fresh presentation and checks the resulting slides. Its output should list each slide's layout and shape texts, so regressions in slide generation are visible.

The test helpers already have Find to locate a control in the pane, an extension Click on AMControl that runs PerformClick on a named Button, and a static Click that invokes PerformClick on a ribbon field through reflection. Having two helpers called Click, one for pane buttons and one for ribbon buttons, makes a sequence that mixes them hard to read. I am renaming the pane version to Press so each name points to one kind of button. Any existing test that calls pane.Click probably needs updating to Press, which I still need to check.

I'll add CreateAgendaPoint. It clicks the ribbon's btnAgendaSlides_Create, then sets cbAgendaPointTypes, the description, responsible and duration text boxes inside one Run, and presses the Create button. The form is filled directly rather than through UI events. I'll also add TextOf, which returns null for shapes whose TextFrame access throws, so that dumping every shape does not fail on pictures or other shapes without text. The new test creates three points (Main, Sub, Main), prints Messages and each slide's index, layout and shape texts, and asserts four slides.